The two in-leg outshot developer tests in Outshot_Test can loop forever. They only stop when the X01 scorer reports -1 for the leg, and it does not report that once the leg is over. Each test should stop on the turn that checks out or busts, so the scene finishes, shows its routes and can be run from an automated test.

Both in-leg tests, the one after the first test and TestOutshots3, use a do/while. Each pass calls legInfo.FinishTurn(Bullsi.GameRules.X01), then checks X01Scorer.RunningScore(legInfo) != -1. The comment says outright that the loop depends on the scorer returning -1 when the leg ends. The other test scenes now decide a leg is won with RunningScore(...) == 0. So the -1 sentinel is not something the scorer promises, and the loop never exits. Reading RunningScore after FinishTurn is also doubtful: once the turn is folded in, the running value probably says less about how that turn ended than it did just before.

I will declare an int runningScore before each loop. Inside the loop I read it just before FinishTurn closes the turn, and the loop continues while runningScore > 0. A checkout gives 0, which stops the loop. I expect a bust to give a value of 0 or less, but I still need to check how RunningScore reports a bust. If it reports one as a positive value, such as a remainder of 1, the loop would keep going. Comparing with > 0, not == 0, also stops on any negative value, so no non-positive result can keep the loop alive. TestOutshots3 still calls FinishLeg and FinishSet after its loop. A test should drive all four outshot tests with a fixed random seed. It should check that each in-leg test ends and fills its labels, and that the last turn is the one that reaches zero or busts.